In the invoice service, the repository field for `InvoiceStatusDetail` records is called `invoiceDetailRepository`. The name suggests a generic invoice detail rather than the status-detail entity it serves. I want it named after its entity throughout the service so readers stop confusing it with the other detail repositories.

The service holds several detail repositories. These include `invoiceAdjustmentDetailRepository`, `pcInvoiceDetailRepository` and the one typed `IRepository<InvoiceStatusDetail>` but named `invoiceDetailRepository`. That last one breaks the pattern the other fields follow, where the name mirrors the entity. In code that inserts status details after building them per hour range, or reads them by batch in `GetIvoicesDetailByBatch`, it is easy to misread which table is involved. The fix is purely a rename to `invoiceStatusDetailRepository`, which matches `invoiceStatusRepository` and `invoiceStatusExtendRepository`.

Behaviour must not change. The field declaration, the constructor parameter and assignment, the insert call, the batch query and the trainee lookup that filters on `CourseType > 0` all have to move together, or the build breaks. Dependency injection resolves by type, so renaming the constructor parameter probably has no effect on registration, though I'll check that nothing binds it by name. Existing tests of `GetIvoicesDetailByBatch` ordering and filtering should still pass unchanged.